Tab items built from form pages take an image whenever the form's content has a non-null iImage, even when that string is empty. Such pages should keep their default image and show no broken or blank icon. Separately, two unused namespace imports should be dropped.

Right now, when a tab item is set up for a form f, the code copies f.Content.iImage into ItemList[n].Image whenever it is not null. An empty string passes that check, so a form with no image configured still overwrites the item's Image with "". Tab rendering probably decides whether to draw an icon by checking the Image string's length, the way PPage.Render does with Image.Length > 0. An explicit empty value may still reach output that expects a file name, or replace a default the item had. I will guard on both conditions, non-null and a length above zero, and leave the caption, tooltip and description handling as it is.

I will also remove the unused com.obrivia.cache and com.obrivia.data imports, after checking that nothing in this file still needs them. A test should check three cases: a form with an empty iImage keeps the item's existing Image, a null iImage changes nothing, and a real file name is still copied across.